The date-format enum member for day, month, four-digit year and time is named as if it had a two-digit year. That name misleads anyone choosing a format, because the value actually writes and reads four year digits. Rename it so the name matches the real layout. While at it, fix the misspelled left-alignment member as well.

In this file, the DDMMYYHHMMSS case of TipoFormatoData maps to the pattern "ddMMyyyyHHmmss". When parsing, it takes the year from Substring(4, 4). So the behaviour is a four-digit year followed by six time digits. Only the name says YY, and a comment exists just to excuse the mismatch. The enum declaration already names it DDMMYYYYHHMMSS, and the left-alignment member is being corrected from Esqueda to Esquerda. That means both comparisons here have to switch to the new member, and the comment goes away. I am keeping the behaviour and fixing the name, rather than making the format match its old name, because changing the pattern to two year digits would silently alter files that already exist.

The rename breaks any caller that still uses the old names. I still need to search the project for DDMMYYHHMMSS and Esqueda and update those uses. Tests should check that DDMMYYYYHHMMSS still formats as "ddMMyyyyHHmmss" and still parses a 14-character value, with the year at position 4.